When a record links to another record whose primary key spans several columns, the value read for each linking column is always the first key field of the linked record. Every column of a composite foreign key therefore gets the same value. Also, a column whose name differs from one the base already declares only by letter case is added a second time. Each linking column should take its own key part, and names should be treated as case-insensitive.

Right now `GetValeurMembre` walks the non-public instance fields of `typeBridatoEnrLie`. It returns the value of the first field whose `BRIDATOAttributRubriqueBdd` has `bClePrimaire` set. The existing comment even admits that a composite key yields only one part. Because this member is the definition for one specific column (`Nom`), the fix is to also require the attribute's `sNomRubrique` to match `Nom`. Then each column of a composite link picks the key field with the same column name. I compare with `ToUpper()` on both sides because column names from the base and from attributes may differ in case. For the same reason, the duplicate check when building `typeDefs` needs the same case-insensitive comparison. Otherwise "ID" and "Id" would be declared twice.

One edge case: if no primary-key field in the linked type has a matching name, the loop finds nothing. It then falls through to whatever follows, which previously would have returned the first key anyway. That relies on linking columns being named like the target key columns, and I should check that convention holds in existing mappings. A test should link to a type with a two-column key and assert that each column gets its own value, and that a case-differing duplicate name is added only once.